After a command reloads the current scene (for example a restart button), the host loop does not render the reloaded scene's first frame before showing it, because the scene name has not changed. Reloads should behave like scene switches, so the shown state matches the freshly loaded scene.

The read loop captures EngineHost.SceneName before handling each command. Afterwards it calls EngineHost.Frame() only if the name is different. That check catches moving to a different scene but misses a reload of the same scene: the name stays equal, so the reloaded scene's first frame never runs before it is shown. Reloads are probably common here, since restart buttons reached through "press" would do exactly this.

I want an identity that changes on every load, not just on a change of name. A reload probably creates a new main camera, so I'll snapshot Camera.main before the command and compare references afterwards. I'll add a comment saying a new camera means a (re)load. I still need to confirm that scene loading really replaces the camera and never reuses it, and that Camera.main can be null without breaking the comparison. A test should press a restart control and check that the reloaded scene's first frame runs. It should also check that commands which do not load a scene trigger no extra Frame.